In the ARM code generator, two things come out wrong. First, a comparison with the constant on the left side, such as `5 < x`, is emitted with the condition code for the written operator. The branch or result therefore tests the wrong relation whenever the compiler swaps the operands so the constant comes second. Second, moving a real value from an FPU register into a general-purpose register can encode the wrong source register when that FPU register has a partner register attached. Both bugs silently produce incorrect machine code and need fixing.

In the comparison lowering, the switch over Operator maps Greater, GreaterEqual, Less and LessEqual, plus their Assigned variants, to a fixed ECOP and NotECOP pair. The code already tracks bOp1IsConst. This flag probably means the constant operand ends up as the compare's second operand, so the instruction actually evaluates the reversed relation. When it is set, the condition has to be mirrored rather than negated. GT becomes LT, GE becomes LE, and the reverse. NotECOP then has to be the negation of that mirrored code, so Greater with a constant first gives LT and GE. Equal and NotEqual are symmetric and stay as they are. I am choosing the ternary in each case instead of adding a separate mirroring step after the switch, because it keeps each pair readable and obviously consistent. I still need to confirm that no other path sees bOp1IsConst and swaps the operands a second time.

In the FPU-to-GPR move, SetFPUReg is called for the Fn field with TypeClass.Real. If RegFPUSrc has a PartnerReg, SetFPUReg probably treats the register as a double pair, or encodes it through the partner. That is wrong for this single-register transfer. I will save the PartnerReg, clear it for the SetFPUReg call, and restore it right after. This touches only this call site and does not change SetFPUReg's behaviour for other callers.

Tests should cover each ordering operator with a constant on the left, checking both the direct result and the inverted branch. They should also check that a move from a paired FPU register encodes the source register's own number, and that the pairing is still intact afterwards.